Under Mono the test fixture setup in GenelTests does not pick up the database and company settings from the test assembly's own .config file. My.Settings reads the test runner's .config instead, so the tests connect with default or wrong values. The fixture should take SQL provider, connection string, firm, period and company number from the test assembly's configuration, falling back to the built-in defaults when a value is missing.

Right now the setup copies SQL_SAGLAYICI, B_SQL, KUL.tfrm, KUL.tper and KUL.FIRMA straight from Global.JetPosMn.My.MySettings.Default. Under Mono, the settings provider resolves against the executing runner's configuration file, not the test DLL's. The values the test author puts into the test .config never reach the fixture, and the tests talk to whatever the compiled defaults say. I don't want to change the application's own settings plumbing for a test-only problem, and rewriting the runner config is fragile. So I'll read the "applicationSettings/JetPosMn.My.MySettings" section myself through ConfigurationManager.GetSection, cast it to ClientSettingsSection, and look each setting up by name. If the section or the setting is absent, I return the My.Settings value, so behaviour on .NET, where the section is usually present anyway, is unchanged.

The helper deals only in strings, since the value comes from ValueXml.InnerText. For KUL.FIRMA, which is numeric, I wrap the result in Val. The setting names passed in must match the property names exactly ("SQL_Saglayici", "B_SQL", "KUL_tfrm", "KUL_tper", "KUL_FIRMA"). If the section's type isn't ClientSettingsSection, TryCast yields Nothing and I fall back to the defaults quietly. A test should pin down that a value placed in the test assembly's .config overrides the compiled default, and that a missing entry falls back to it.